The test helper that auto-answers modal dialogs sometimes catches a dialog before it is actually shown. It also leaves a dialog open if the fill-in callback throws. That can hang or break later tests. Every modal dialog should be handled only once it is visible, and it should always be closed with the configured answer.

Right now the timer tick walks Application.OpenForms and takes any modal form it has not seen yet. It records the form in abiertos and Vistos, calls AlAbrir, and then closes the form with Respuesta if it is still visible. The problem is that a dialog appears in OpenForms before it can be used. If the tick lands in that window, AlAbrir works on a form whose controls are not ready. The close step then sees Visible as false and skips the form, and because it is already in abiertos it never gets answered. The fix is to skip modal forms that are not yet visible without marking them, so a later tick picks them up once they are shown.

The second gap is that an exception in AlAbrir currently skips the close step, so the dialog blocks the test run. I will put the call in try/finally so the dialog is always closed with Respuesta while the exception still propagates. Swallowing the exception would hide real test failures. Tests should check that a dialog listed before it is shown still gets answered, and that a throwing AlAbrir still leaves no dialog open.